When remitos are listed through GetRemitosByFilter, the client's name and surname show up, but the client's category and that category's price list come back empty. This happens even when the client has an enabled category and the category has its own price list for the remito's branch. Screens that rely on these fields therefore show no category and apply no category pricing. I want each remito of a client with an enabled category to carry the category name (CatogiraCliente) and the price list that applies in the remito's branch.

In the remito selection code, the category block reads r.IDCategoriaCliente and resolves CatogiraCliente and the price list. It runs before r.IDCategoriaCliente is assigned from the client, a few lines further down (null when the client has no enabled category, cl.IDCategoriaCliente otherwise). So when the block checks HasValue, the field is probably still unset. The guard that decides whether to load catClientes and create cliCommonMgr has the same problem: it asks rtn.Any(x => x.IDCategoriaCliente.HasValue) before any row has been filled. The categories are never loaded and the names never set.

The fix has two parts. The load guard should depend on the source data, clientes.Values.Any(x => x.CategoriaClienteHabilitado), which matches the rule later used to set IDCategoriaCliente. That way catClientes and cliCommonMgr exist whenever some row will need them. The resolution block moves to right after r.IDCategoriaCliente is assigned. I could read the category straight from cl in the old spot instead, but that would duplicate the enabled-or-not rule. Keeping one assignment and reacting to it is simpler. The block passes r.IDSucursalOrigen to GetListaPreciosCategoriaCliente, so I still need to check that this field is set before the new position. It probably comes from the sucursal lookup just above. A client whose category is disabled gets a null ID and skips the block, as before. catClientes loads every category, so First should find the ID.

The test builds a client with an enabled category. The category has a general list and a branch-specific list for the session's sucursal. The test stores a remito for that client and checks that the name, surname, category name and the branch list name ("Sucursal P4L", not the general list) come back.